The ordering enum is spelled differently in each module. One uses NONE/ASC, others Undefined/Ascending, NotSet or Unknown. Ordering code has to be written against whichever spelling its module happens to use, which is confusing and error-prone. We want one consistent set of member names everywhere, with no change in sort behaviour.

In this filter, AsOrder picks UserNameOrder when UserName is anything other than OrderDirection.NONE and passes true when it equals ASC. Otherwise it does the same for Duration with TimeOfActivityOrder, and if neither is set it falls through to a default. The trouble is naming, not logic. Other modules compare against Undefined, NotSet or Unknown for "not set" and Ascending for "ascending", so the same concept has several spellings. I'm settling on None and Asc because some ordering classes already use None and some already use Asc. Keeping those spellings means fewer call sites to touch than inventing new names would.

Here I only rename the comparisons. The branch order and the fallback stay as they are. Every other filter and ordering class that used the old spellings has to move too. Some comments still say Unknown, Undefined or NotSet and probably need a look. Tests should pin down that each column yields ascending, descending and default orders exactly as before.